When the achievement list is not loaded, asking the achievement manager for completed or in-progress achievements, or running "achievements reset all", fails with a null reference. These should act like an empty list. Nothing gets listed, and reset all runs and reports "Reset all achievements" without crashing.

AllAchievementIds and AllAchievements already guard against a missing list by going through m_Achievements.Ref() and falling back to Enumerable.Empty. CompletedAchievements, InProgressAchievements and ResetAll skip that guard and read m_Achievements.All directly. When m_Achievements is null, each of them throws. The fix is to route all three through AllAchievements, so there is one null-tolerant path. I could add a separate null check in each place, but that would repeat logic AllAchievements already holds. A missing list then simply gives an empty sequence: ResetAll loops zero times, and both filters return nothing.

I also want to know whether the "reset all" console command prints its confirmation after calling ResetAll. That needs a look, but probably it does. A test should null out m_Achievements after loading, run "achievements reset all", assert that the output contains "Reset all achievements", and check that both CompletedAchievements and InProgressAchievements are empty.